The product photo publisher always builds photo URLs from a fixed photo-host origin. There is no way to point it at a different host, such as a staging or self-hosted endpoint, without rebuilding. The same is true of the other cloud services the edge talks to. The photo host should be settable through the edge options, with today's address kept as the default. Existing deployments must behave exactly as before.

Today CloudflareProductPhotos builds every content-addressed URL from the public `Origin` constant. The URL has the form origin, then `/p/`, then the namespace, then the sha and extension. The constructor already takes `IOptions<EdgeOptions>` to read `DataDirectory`. So the simplest route is to read a photo host URL from those same options in the constructor and store it in a private `origin` field. Then the URL builder uses that field instead of the constant. I keep `Origin` public and make it the default for `EdgeOptions.PhotoHostUrl`, so unconfigured installs resolve to the same address. I trim a trailing slash so a configured value like "host/" doesn't produce a double slash before `/p/`. The comment about redirects being disabled now has to say the bearer token only reaches the URL built from the photo host setting, not from `Origin`.

This is one piece of a wider move. The Galaxy Market, provider gateway, OpenAI, Go-UPC, UPCitemdb and NMI clients are all getting their base addresses from `EdgeOptions` the same way, except that Go-UPC and UPCitemdb keep the default address when a request goes through the shared gateway. For the photo host nothing else has to change here. The verify step probably reads back the same URL it was given, but that still needs a look. A test should pin down two things. With default options the URL matches the old constant-based form. With a configured host that has a trailing slash, the URL starts with the trimmed host followed by `/p/`.